The end-of-game screen shows wrong stats. The rank number is not zero-padded to two digits, and the time-played label is never filled in. The elapsed time can also be corrupted whenever any character dies, not only the local player. The screen should show a two-digit rank and the correct time played.

The rank line uses the format string "{00}". That is just placeholder index 0 with no format spec, so a rank of 5 prints as "5". I need "{0:00}" to get two digits. For time, the code builds `FailPopup.timeplayed` from `PlayerController.starttime` but never assigns it to the `timeplayed` label, so the text stays empty.

Worse, the death handler turns `starttime` into an elapsed value with `Time.time - starttime` on every death, including AI deaths. Each enemy kill flips the static again. I'm restricting that to `isplayer && isLocalPlayer` and also computing elapsed time right before this screen formats it. I still need to check that the two conversions don't both run for the local player and stack. A test should check that a run with several AI deaths produces a correct mm:ss value, and that rank 5 shows as "05".